The bulk close-out processing method in the Shortage namespace keeps its reusable Oracle command in a local called `oCookcmdtemp`. The name is unclear and doesn't match the naming convention used elsewhere: a type prefix, then a descriptive word. Readers of the position-closing, double spot/forward, reversal and inverse-entry steps have to work out what that variable is. I'd like it renamed to something that plainly says it is a temporary command object. This matches similar clean-ups of unclear local names in related classes. Behaviour, queries and parameters must stay exactly as they are.

The method that processes the bulk closing-out XML creates a single OracleCommand from `loVelmera.gcConn` at the top and reuses it for every statement it runs. It runs the main insert built from message texts ending in 250300. It runs the double spot/forward insert ending in 250810 and the reversal statement built from 251188, 251480 and 251636. It also runs up to four conditional updates for inverse trade ids, inverse BSCD rows, and the IA/IB handling by contract and by PTID. Each block sets CommandText, sometimes CommandType, BindByName and ArrayBindCount, clears Parameters, adds the relevant OracleParameter objects and calls ExecuteNonQuery. The object does its job fine. The problem is purely readability: the meaning of `oCookcmdtemp` is unclear, and it sits next to well-named locals like `oMastertrans`, `loclosedata` and the `lo...param` family.

I'll rename it to `oCommandtemp`. That keeps the `o` prefix already used for `oMastertrans` in the same method, so the two objects still read as a pair. It also keeps the "temp" suffix, which signals the command is reused and re-targeted for each statement. I considered a fuller restructure, such as separate command objects per statement or a helper for the repeated parameter-adding sequences. The repetition invites that. But it would change how parameters and array bind counts are carried between statements, and that is exactly where subtle bugs in array binding hide. A pure rename keeps the scope honest and matches the other renames going in alongside it: `moesochk` becomes `loDatatable`, `ldB1combinedTrans` becomes `loTransaction`, and `xxvrtype` becomes `lcPrevcstcode`.

Every reference has to move together: the declaration near the top and every use in each execution block through the final PTID update. A leftover reference would not compile, so the compiler catches omissions. I also need to be sure no other local or field is already called `oCommandtemp` in this scope. I'll check that before renaming, because a clash would change which object a statement touches. Any other use of the old name elsewhere in the file, such as the transaction commit or rollback paths, needs to follow too. I'll search the file for any remaining occurrence.

Nothing else about the statements changes. The order of `Parameters.Add` calls stays the same, and so does the placement of `BeginTransaction` before the first ExecuteNonQuery. The ArrayBindCount values keep the `Convert.ToInt16` of `loListofFirmNumber.Count()` in the first three blocks and plain `Count()` on the respective lists in the conditional ones. The odd parameter ordering in the IA/IB blocks, which adds booktype before position number, stays too, since BindByName is set earlier on the same command and carries over. I won't touch any of it.

For edge cases there are none in the behavioural sense. The conditional blocks still run only when their lists have a count above zero. The command still shares state across blocks exactly as before, so a statement that relies on BindByName having been set by an earlier block behaves identically.

A test for this should be a regression check. Run a bulk close-out file that exercises the main path, the double spot/forward path, the reversal path and at least one inverse list. Then confirm the resulting positions, inverse indicators and reported counts match what the code produced before the rename. Beyond that, a clean build is the main guarantee that the rename is complete.